The alley bar intro cutscene script no longer compiles. Several of its calls pass named arguments that don't match the parameter names of the sound system, inventory and zone manager methods they call, so the project fails to build. The intro has to build again and run as it is meant to. The music switch must keep its playback position, not loop, and be forced in. The inventory must unlock at the end. The wallet zone must show and hide. Item 140 must be added without a pickup popup.

The intro script calls shared systems by named argument. When the cutscene starts it switches music with SoundSystem.sInstance.MusicEvent(..., pan: false, loop: false, force: true) and then puts the old AudioSource time back. Later it calls Inventory.SetInstanceLockedStatus(status: false, reset: true). It toggles the "cartera_matt_intro_suelo" zone with IZonesManager.SetZoneVisibility(..., visible: ...). Around CarryObject(140, null) it wraps SetNotificationStatus(status: ...). None of those names match the parameters the methods now declare. C# rejects a named argument that has no matching parameter, so the whole file fails to compile.

The fix is to rename the arguments, not to rewrite the calls. The methods take lockIt for the music lock and for the inventory's second flag, visibility for zone visibility, and visible for notifications. I could switch to positional arguments, but that risks silently passing values in the wrong slot when the parameter lists differ. Named arguments make the compiler check the match, and they keep the intent readable. For MusicEvent I pass lockIt: true where force: true used to be and keep loop: false. The pan argument has no counterpart, so I drop it. I still need to look at the signature to confirm that pan has no parameter of its own and that no default now does something else. For SetInstanceLockedStatus, I map reset: true to lockIt: true. I should check that the meaning matches, so that the inventory ends up unlocked and usable as before the cutscene, not left in an odd state.

Values stay the same everywhere else. The zone is visible and enabled when the wallet drops and hidden and disabled later. Notifications go off only for the duration of CarryObject(140, null) and come straight back on. Other callers of these methods may carry the same stale names, so I need to grep the project for any remaining uses of them.

To test, the build must succeed first. Then a play-through of the intro should show that the music change keeps its position and doesn't loop, that control returns with the inventory usable, that the wallet zone appears and then disappears, and that no popup shows for item 140.